The player's avatar never appears on the sign. ApplyAvatarImage hands LoadImage the avatar's raw texture data, which is not PNG or JPG, so nothing decodes. The avatar should show rotated and resized on the sign. The texture copies made along the way should also be freed, because they currently leak every time the sign is built.

At present, Memory.LoadAvatar puts the downloaded PNG bytes into a texture through LoadRawTextureData. ApplyAvatarImage then reads them back with GetRawTextureData and passes them to ImageConversion.LoadImage, on the assumption that they are still PNG. Raw texture data holds pixels, not an encoded file, so the round trip rests on that misuse and never worked. Memory is changing to decode the PNG with LoadImage, which makes Memory.avatar a normal decoded texture. Here I therefore encode it with EncodeToPNG before LoadImage. I could copy pixels directly instead, but LoadImage also resizes the 4x4 placeholder, and I keep that behaviour.

Next is the leak. Each call to rotateTexture and resizeTexture creates a new Texture2D. The current code overwrites barretAvatar and never destroys the old textures. I keep the intermediates in separate variables and Destroy each one after the next step has used it. I destroy barretAvatar after its pixels are copied, and newTex inside the helper before it returns result. A test should check that the decoded avatar colour shows up in the middle of the sign and that an untouched corner stays white.